Converting between the desktop configuration models and the saved frame config loses information. Background sources come out with no record of the pixel space they belong to. The frame model shown in the UI has no hardware revision. When a frame model is turned back into a frame config, its IP address is dropped. As a result, a save/load round trip silently loses these details. They should survive the conversion in both directions, and a virtual frame should still be stored without an address.

Right now BackgroundContents is built by flattening each pixel space's BackgroundSources through ToBackgroundSource(ref bgSourceInputId). Nothing links the result to its owning pixel space p, even though p.Id is in scope inside the SelectMany. To fix that, I turn the lambda into a block body. It casts the result to BackgroundSource, sets PixelSpaceID from p.Id, and casts back to BackgroundContent so the list type stays the same. The cast assumes ToBackgroundSource always produces a BackgroundSource, and that still needs checking. The ref counter keeps advancing exactly as it does now. Doing the assignment here avoids changing ToBackgroundSource's signature, which probably has other callers.

For frames, the config-to-model mapping copies Model but not ModelRevision, while the reverse mapping already reads model.HardwareRevision. So I add HardwareRevision = config.ModelRevision to fill that gap. The reverse mapping sets no IPAddress at all. The forward mapping replaces an empty address with the "< Virtual Frame >" placeholder, so the reverse has to map that exact string back to null rather than store the placeholder. A real address passes through unchanged. Tests should cover several things: a round trip of a frame with an IP and with no IP, where the empty case comes back as null; preservation of the revision; and background sources across two pixel spaces, each tagged with the right PixelSpaceID and still given sequential input IDs.